Several cinematic actions never finish or move the wrong way. A turn to 0 that comes from the high side (for example stage 4's boss cinematic turning actors from 340 to 360) spins forever, and the searchlight swinging back from 330 never stops rotating. Character and plane moves treat positions as angles, so coordinates far apart along an axis can travel the short way round 360. The UFO flights can overshoot their target and keep flying, and a level flight that checks arrival on y ends before it moves. All of these should end at their target.

The two yaw-turning coroutines normalise the target into 0 to 360, map 360 to 0, and then loop while rotating is set and the current eulerAngles.y is not within 0.01 of the target. That check is a plain difference. When the target is 0 and the turn comes from above, SmoothDampAngle approaches from the 359-something side, and eulerAngles.y then sits near 360 rather than near 0. The difference stays close to 360, so the loop never ends unless another caller clears rotating. Mapping 360 to 0 does not help here; it only moves the problem across the wrap.

I will keep the plain check and add a second one: the loop also stops when the absolute difference between the yaw and the target is approximately 360. That covers the high side without changing how any other turn ends, and the final snap after the loop still sets the exact angle. I prefer this to rewriting the shared Approximately helper, because the same helper is used on positions, where a wrap at 360 would be wrong. The searchlight's own Approximately in RotatePingPong has the same plain-difference flaw with its 3-degree window. There I will make it accept a difference above 357 too, since that helper is only used for angles.

The move coroutines call Mathf.SmoothDampAngle on x, y and z positions. The existing comment already admits the cost: positions far apart along an axis may take the short way round the wrap. These are distances, not angles, so each call becomes Mathf.SmoothDamp with the same velocity component and time. The loop conditions stay the same. Whichever axis each method checks still decides the end, and the duration-based move keeps its own exit.

The UFO flights are different. They translate along forward at a speed that may grow with acceleration. MoveUfoTo checks arrival on x and MoveUfoTo2 on y, each within the 0.01 window. A fast UFO can step past that window in one frame and keep going. Worse, a flight with no change on the checked axis is already "arrived" before it starts, so a level MoveUfoTo2 never moves. Checking all three axes with a tolerance would still fail on overshoot. Instead I will loop while the vector from the UFO to the target still points ahead, meaning its dot product with transform.forward is above zero. LookAt has just aimed forward at the target, so this is positive until the UFO reaches or passes it. Then it drops to zero or below and the loop ends, however big the last step was. A target at the current position gives zero and the loop does not run at all. The summary of MoveUfoTo2 should drop the claim that it checks y, and the old comment about stepping past the window goes too.

One edge to keep in mind: a stopped UFO has overshot by up to one frame's travel, so tests should accept a small distance from the target rather than exact equality.

Tests should pin down two things. First, in stage 1's boss cinematic setup, MoveUfoTo with margin and acceleration ends with movingPlane cleared and the UFO within about a unit of its adjusted target. A following level MoveUfoTo2 along x should actually travel most of its distance. Second, in stage 4's boss cinematic, the turn that takes Katy from 340 to 360 should finish with rotating cleared. Setting the searchlight to 330 should let it swing back and clear yRotating, with no engine errors.